In the training scene the Chukonu's two delayed clone arrows always fly at the base maxSpeed, although the thrower already computes a faster and a slower speed for them. The intended spread of three arrows never happens, and the training scene should match the main game here. Redrawing the aim path also leaks the per-line material copies each time, which builds up while the player aims. Releasing a touch can also be processed more than once in the same frame. All three should be fixed.

When the thrower fires with the Chukonu, it clones itself twice. For each clone it works out a speed from maxSpeed plus _velocityDiff, a random value in one case drawn with Random.Range(6.0f, 3.0f), and passes that to ThrowArrowChukonu. That method forwards only the wait time to _ThrowArrowChu, and the coroutine pushes the clone with maxSpeed. The speed argument is dead, and an existing comment even says so. I'll thread speed through to the coroutine and use it in AddForce, and drop that comment. The force mode stays ForceMode2D.Force here, while the main game uses Impulse; that difference is not what I'm fixing.

RemoveTrajectoryLines destroys each line's GameObject. However, PlotTrajectory reads the renderers' material property, which gives every LineRenderer its own material instance. Destroying the GameObject does not free that copy, so each redraw while aiming leaves orphaned materials behind. I'll destroy lrList[i].material before the object. The list still isn't cleared, because callers replace lrList afterwards, and I'll update the comment to say this.

In the touch handling, once an ending touch sets touchEndPos and calls ThrowArrow, the loop keeps going. It is probably a loop over the touches, and it could act on another touch for an arrow that has already been thrown. A break right after the throw stops that. The main ArrowMovement gets the same three fixes.

A test should check that after a redraw frame, the sharedMaterial of the earlier LineRenderers is destroyed. It should also check that the Chukonu clones' velocities differ from the base shot.